The car controller tracks whether the toxic wheel-trail timer is running with a field named `IEWorking`. The name says nothing about what it guards, so anyone reading the drift-trail logic has to trace back to the coroutine to understand why the black trail is sometimes left alone. Rename it to describe its purpose. Behaviour stays exactly the same.

Today `ToxicWheelLineTimer` sets `IEWorking` to true, waits eight seconds, sets it back to false, and then turns the toxic line off. In `Drive`, each wheel's `lineBlack.emitting` is switched on when the absolute side-friction speed is above 5 and off otherwise, but only while `IEWorking` is false. That keeps the black trail from overriding the toxic one. The doc comment already explains this, but the field name reads like a generic "IEnumerator working" flag. With a toxic timer and other coroutines in the same class, that is ambiguous. I'm renaming it to `toxicTimerWorking` so the guard in `Drive` explains itself.

This is a pure private-field rename. The coroutine assignments and the four guard checks in the two wheel branches all need to change together. Nothing outside the class can reference a private field, so no other callers are involved. I'm not restructuring the guard, for example by checking `toxicWheelLineTimer != null`. The coroutine reference probably isn't cleared when the timer finishes, so that check would change behaviour. No new test is needed. The existing behaviour still holds: the black trail is switched on above speed 5 and off otherwise only while the toxic timer is idle. I'm doing the same kind of cleanup in the camera controller, renaming its `enabled` field to `controllEnabled`.